Every hidden COM interface declaration in this interop file spells its type-library flags as `TypeLibType((short) 0x10d0)`. The `(short)` cast is noise: it adds nothing, clutters an attribute line that is repeated on each interface, and draws redundant-cast warnings from the IDE. I want these attributes written with the plain literal while keeping exactly the same compiled meaning. The flags value must stay 0x10d0 on every interface, and the attribute must still bind to the same constructor, because the COM declarations depend on it.

Today each of these interfaces carries a `TypeLibType` attribute built from `(short) 0x10d0`. The list includes `_AddressBookControllerII`, `_AppNfyIcoDnInVbII`, `_Assistant03ControllerII`, `_Bar02ClientII`, the `_Bar02Tbr…Control01II` and `_Bar02Tbr…Handler01II` pairs, and `_WindowStarterII`. The doc comment above the first one explains that the flags include FHidden (0x10). It also says these types are called both through their vtable and through IDispatch, with the DispId choosing the member. So the numeric value matters and must not drift. Only the way it is spelled is up for change.

The attribute has two constructors: one takes a `short`, the other takes the `TypeLibTypeFlags` enum. With the plain literal 0x10d0, C# still chooses the `short` overload. A constant int expression converts implicitly to `short` when its value is in range, and 0x10d0 is 4304, well under 32767. The enum overload is out of reach because an integer only converts implicitly to an enum when it is a constant zero. So the call resolves the same way as before, and the attribute blob in metadata should come out byte-for-byte identical. That is why I am comfortable treating the cast as redundant and not as load-bearing.

I considered rewriting the value as a combination of named `TypeLibTypeFlags` members. That would be more self-documenting, but it would switch the attribute to the enum constructor. It would also make every line longer and would need a careful check that the members sum to exactly 0x10d0. The existing doc comment already explains which flags are meant. Keeping the hex literal also preserves the form the rest of the file uses, where DispIds are written as hex. The narrowest change is to drop the cast and nothing else.

The edge case that could bite is a value outside the `short` range. Without the cast, such a value would fail to compile instead of silently wrapping. 0x10d0 is not such a value, so every declaration here compiles. The placement of the attribute varies: sometimes it comes before `Guid`, sometimes after. I will leave each interface's attribute order as it is, since order has no effect on meaning and reshuffling would make the change harder to review.

Beyond these twelve interfaces, other interop declarations elsewhere in the file, or in the project, may use the same `(short)` form. That still needs a look so the style ends up consistent. Nothing else has to change: the Guids, DispIds, `MethodImpl(InternalCall)` markers and return marshalling are all untouched. Callers see the same interfaces.

A test should confirm that the runtime still sees the same attribute. Using reflection over each of these interface types, it should read `TypeLibTypeAttribute.Value` and assert that it equals 0x10d0 as `TypeLibTypeFlags`. That includes the FHidden bit the comment calls out. The test should also assert that the `Guid` on each type is unchanged. Optionally, it could compare the custom attribute data to show the `short` constructor is the one in use. That would catch any later edit that accidentally moves a declaration onto the enum overload or changes the value.